If the auto-login input pass throws, the auto-login state stays switched on, so later login input requests no longer reach the UI and the user can get stuck. Whether the pass succeeds or fails, auto-login should end and normal input prompts should work again.

The auto-login path sets up `_consumerLoginAction`, marks auto-login as ongoing on the action, requests new input and awaits `HandleInputAsync`. Only after that await does it clear `AutoLoginOngoing` and call `SetAutoLoginOngoingIfApplicable(false)`. If `HandleInputAsync` throws, both resets are skipped. Both flags then stay true, and later input requests are probably held back from the UI. I'm moving the resets into a `finally` around the await. That way the exception still reaches callers unchanged, and the state is restored on every exit path. Catching and swallowing the exception here would hide failures, so I'm not doing that.

The `_taskSource` completion check and its debug log only run on normal completion, which matches current behaviour. No other files change. Whoever sets `AutoLoginOngoing` to true, and any other places that reset it, still need a look. A test should make `HandleInputAsync` throw, then check that the exception propagates, that `AutoLoginOngoing` is false, that the action's auto-login flag is cleared, and that a following input request reaches the UI.